Filtering audit events by type gives wrong results for the later entries in the event list. Choosing Create(Scanned), or any item below it, queries the wrong event code, so the grid and the exported data show the wrong events or none at all. The three places that build the event filter also disagree at one boundary item, so the same choice can filter differently depending on where the search runs. Every item in the event drop-down should match exactly its own event code, the same way in all three places.

The event filter turns `cmbEvents.SelectedIndex` into a stored event code with a three-way branch. Let i be `SelectedIndex - 1`. When i is 0, the code is 0, which is Created at index 1. When i is 1 or more and under 12, the code is i plus 2. From i of 12 up, the code is i plus 3. The first of the three blocks uses `<= 12` and the other two use `< 12`, so at i of 12 the first block sends 14 and the others send 15. The comment explains the first step: codes 1 and 2 are not in the list, so after Created every item shifts by two. Checked In at index 2 sends code 3.

The real shift point is earlier than the code assumes. Code 12 is also not in the list, and the first item after the gap is Create(Scanned) at index 11, which is i of 10. Today that item falls into the shift-by-two branch and sends 12, a code no list item stands for. Everything after it is one code too low until the old cut at 12 starts adding three. So the fix is to move the boundary to i of 10. Below that, items send i plus 2. From 10 on, they send i plus 3, which means index plus 2. I keep the branch arithmetic the same and only change the thresholds. I also make all three blocks use the same `< 10` / `>= 10` split, which removes the `<=` mismatch. I update the comment so the code 12 gap and its index are written down next to the code 1 and 2 gap.

I could replace the arithmetic with a lookup table, or keep the codes with the combo items. That would guard better against later reordering. But the mapping is copied in three places and probably mirrors an event list defined elsewhere, so I keep this change small and correct the boundaries in place. The comment still warns that the mapping depends on item order. I should check that the item order and the event code definitions elsewhere in the project really have Create(Scanned) at index 11 and no code 12.

A test should check the edges: index 1 gives 0, index 2 gives 3, index 10 gives 11, index 11 gives 13, and index 12 gives 14. It should check that all three filter paths give the same code for every index, especially 11 and 13.